The Kies file service (105) reads a CRM error code and an error message from each job event it receives from the device file service. The interop interface it gets those events through declares neither, so those calls don't compile or don't bind. Expose both as read-only values so the service can report job failures.

The interface declares `_InvokeEvent` and, at its end, a hidden `_TransferMelody` at DispId 0x66. It has nothing that returns an error for a job. The Kies file service (105) reads a CRM error and its message with each job event, so the interop view needs those two getters. Other interfaces in this library are being widened in the same way at the same time, with members added "in the forms it calls them": `IDevFileServiceManager`, `IDevFileService`, an `ObjectID` beside the existing `PUOID` on the file info, and a new `IMetaDataInfo`.

I'm adding read-only properties rather than methods because the service reads them as values. `CRMError` is a `uint` at DispId 0x71, and `CRMErrorMessage` is a BStr-marshalled string at 0x72. Those DispIds have to match what the COM server actually exposes, and that still needs checking against the type library. I also need to make sure no existing member already uses 0x71 or 0x72. A test should resolve both getters through late binding on a real job event and confirm the types.